On Settings > Trading - Accounts, if I change a broker login to a different user and password and press Get Accounts, I get the wrong accounts. This happens when the streamer for that login has already signed in. The page should sign in as the user now typed in and list only that user's accounts. The previous user's accounts should not appear or stay in the list. If the new sign-in fails, the page should show the broker's error rather than a misleading result. Without this, accounts can end up attached to the wrong login.

In the Get Accounts handler, the page looks up the site's streamer and compares its Username and Password with the login being edited. When they differ, it calls streamer.ForceRelogin(). That method pauses the streamer and copies Username and Password from its own UserSiteInfo. If that object is not the one the page edited (probably a separate copy), the streamer signs in again as the old user. It then reports the old user's accounts, such as DEMO1 instead of the new user's. The handler also waits up to 150 rounds of 100 ms while the state is below ConnectReady and LoginAborted is false. After that it calls GetAccounts whether or not the login was aborted, so a failed sign-in shows up as "no accounts" or stale data.

I will give ForceRelogin an optional login parameter. When it is given, it replaces UserSiteInfo before the credentials are copied. Existing callers that pass nothing keep the stored-credentials behaviour. The other option is to copy the typed fields into the streamer's current object, but that edits an object the page does not own before the user saves. Handing the edited login to the streamer is more direct. After the wait, the page will check LoginAborted and show streamer.ErrorMsg instead of asking for accounts.

The test builds a login "demo" with account DEMO1, starts its trade streamer and waits for IdleOrStreaming, so the streamer is already signed in. It then selects "FEED: demo" on the page and types "trader"/"trader456". It invokes BtGetAccounts_Click through reflection and asserts that lvAccounts holds exactly TRD2, which is probably what the test feed returns for that user. This pins both the relogin as the new user and the absence of DEMO1.